The managed wrapper classes, LandscapeMapFileCreator among them, call a native-cleanup routine from their finalizers and disposal paths that they never define. The wrappers should each free their native object exactly once, whether released explicitly or by the garbage collector, without leaks or double frees.

The finalizer ~LandscapeMapFileCreator calls DeleteNativeObject(), and the class already imports LandscapeMapFileCreator_dtor. But nothing here defines DeleteNativeObject, so the call probably fails to resolve, and the native destructor is never reached. The same gap appears across Body, Mesh, Json, Image, Joint and the other wrappers. I add a protected virtual DeleteNativeObject to each one. It returns early if disposed is already set. Otherwise it sets the flag and then calls the class's own _dtor with self.

Making it virtual lets a subclass redirect cleanup to its own destructor. SoundReverb does exactly that with an override, so the pattern has to stay consistent. The flag is set before the native call, so an explicit delete followed by the finalizer destroys the object only once. I still need to confirm that every class declares the disposed field, and that the unshown files get the same method. A test should show that releasing a wrapper explicitly and then finalizing it calls the dtor exactly once.